The Chinese-language check on player-entered text gets its character set wrong. Hanzi from CJK Extension B, written as surrogate pairs, should count as Chinese. Cyrillic and Greek letters should not. Today names and chat can be wrongly rejected or wrongly accepted.

Locale.GetRegexByLanguage builds a pattern per codepage. For Codepages.Chinese, the range is probably too broad and sweeps in Cyrillic and Greek, or it covers only BMP hanzi. .NET regexes work on UTF-16 code units, so a supplementary character such as U+20000 reaches the pattern as a high and low surrogate pair. A simple \u range cannot express it. I want to narrow the BMP part to the CJK blocks and add an explicit surrogate-pair alternative for Extension B, rather than widening the class further. I also need to keep the variant selected by the boolean argument in step with it. With that flag true, a string of hanzi ending in U+2A6D6, an Extension B code point, must produce no match.

The test pins both boundaries. "中文" and "\U00020000" match the Chinese pattern, while "привет" and "αβγ" do not. The flagged pattern finds nothing in "中文\U0002A6D6". Callers of the other codepages still need a look to confirm they are unaffected.